When the user switches the program's language, the parameter grid on the Parameters page keeps showing parameter names in the old language. Only the selected parameter's description is refreshed. Both names and descriptions should follow the chosen language, so the page reads consistently.

Right now odpri_datoteko_opisov reads opisi/opisi_*.txt into opis_parametra. If izbrani_par is below the array length and the grid has rows, it puts the whole line izbrani_par into lbopis. Each line now holds "name TAB description", and the grid's first column takes its names from that file. So reloading the file has to rename every row as well, or the names stay in the previous language. I will call poimenuj_parametre after reading, which rewrites column 0 for every row from the new lines. Then I set lbopis from opis(izbrani_par, 1).

The explicit bounds check can go because opis already returns "" for a negative index, an index past the end, or a missing tab. That matters because pripravi_grid resets izbrani_par to -1. poimenuj_parametre does nothing on an empty grid, which is fine before the first read. A test should read the parameters, switch the language, and check that both the row names and lbopis change.